When a listing or search is set to show only events from the last N days, the cut-off date is supposed to follow the viewer's time zone. In this file it is instead computed from the id of the forced module, so the window starts at a date that has nothing to do with the user's clock, and past events appear or vanish unpredictably. The other listing views each feed the calculation their own differently named offset. All of these paths should use the viewer's time-zone offset in the same way, so the "last N days" limit gives one consistent boundary everywhere.

In this file, every place that sets EventsDateRangeType.FromDateTime gets StartDate from DateTimeHelper.CreateStartDate. It passes the days value, objPortalSettings and ForceModuleId. There are five such spots: the search limit from SearchEventsLimitByDays, and two pairs of branches that use either eventsLimitByDays or newsModuleSettings.PastEventsLimitDays. The third argument should be a time offset, and a module id is not one. That is the bug: the helper shifts the start date by a meaningless amount, which depends on which module was forced, so the past-events cut-off is wrong for nearly everyone.

The fix is to pass the viewer's offset. The other callers of CreateStartDate all pass some offset, but under different names: timeOffsetMinutes in some places and _UserOffset in others. I want one value, timeZoneOffset, in all of them. That way the "last N days" boundary is derived the same way in every listing and search path, and any later change to how the offset is represented only has to happen once. I still need to check that timeZoneOffset is actually available in this file's scope, and that its type matches what CreateStartDate expects. If the helper's parameter changes shape, the call sites in the files not covered here must move too. Keeping ForceModuleId for its real purpose, choosing the module, is untouched.

Edge cases are around midnight. A user whose offset puts them on a different calendar day from the server should get a cut-off based on their own day. Offsets that are negative or that include fractional hours need to come through intact. A test should fix the current time, the PastEventsLimitDays value and an offset, then assert the exact StartDate. It should also check that changing ForceModuleId no longer changes the result, and that the search path and the listing path produce the same boundary for the same inputs.